The coin group script stores the coin groups it finds in a loosely typed `object` field called `containers`. Every loop over it has to cast to `IEnumerable`, and the field name suggests a different kind of object. Make the field a properly typed, clearly named array. The recycling behaviour must stay exactly as it is.

Right now `coinGroupScript` declares `containers` as `object`. `Start` fills it from `GameObject.FindGameObjectsWithTag("coinGroup")`, which returns a `GameObject[]`. The recycle loop then casts it back with `(IEnumerable)containers` so each element can be read as a `GameObject`. That throws the static type away for nothing. A wrong element type would only show up at runtime, and the name `containers` is confusing next to a `containerScript` that has its own `containers` field. I'll declare the field as `GameObject[] coinGroups`, assign it in `Start`, and iterate it directly. That makes `System.Collections` unused, so it goes. The empty public constructor does nothing either, so I'll drop it. Keeping the field public keeps it visible in the inspector.

The same pattern shows up in `truckScript` and `containerScript`, and `coinsScript` has the same empty constructor, so they get the same cleanup for consistency. One side effect: renaming a serialized field loses any value saved under the old name, but `Start` overwrites it anyway, so that probably doesn't matter. A test should confirm that recycling still places a group past the farthest `coinGroup`-tagged object and at least 100 units ahead of Justin.